Several shared helpers on Visuelembase that the visual elements call for their text checksum and tooltip text have short, unclear names, so it is hard to tell what a checksum or tooltip method actually does. These helpers should carry names that describe their purpose, with every element updated to use them. Checksums and tooltips must come out exactly as they do today.

In this element, the checksum method masks the result of Visuelembase.Bn(LabelData, TextState, ...) to 32 bits and folds it in with VisuFctAddChecksum before adding ErrorCode. GetTooltip fetches its text from Visuelembase.Bm(Tooltip, TextState.Hint, ...), and a non-zero ErrorCode replaces it with the converted error text. Nothing is broken. The problem is that Bn and Bm, like Dam, Cm and Cgk elsewhere, say nothing about what they compute. I am giving them descriptive names: GetTextsChecksum for the text checksum and FormatTooltip for the hint-based tooltip. The others become FinishUpdateCounter, IsPointInPolygon and GrowRectByLineWidth.

I am renaming the declarations on Visuelembase and updating every call site. I considered keeping the old names as thin aliases, but that leaves two names for one operation, and these are internal helpers with no outside callers to protect. The 32-bit masks, the argument order and the unmasked ErrorCode fold all stay as they are. The other element classes that call these helpers need the same edits, and the build will flag any call I miss. A test should confirm that checksum values and tooltip text, including the case where ErrorCode overrides the tooltip, are the same before and after the rename.